Two problems in the client service. Opening a location in a map app breaks when the place title contains characters such as spaces, brackets, ampersands or question marks, and a null title is not handled. Also, checking the API version throws when the server is down or there is no network. The check should instead report "unknown" (null), as it already does for a failed status code.

The map helper builds a geo URI from invariant-culture latitude and longitude, then puts the raw title inside parentheses in the q parameter. A title with a closing bracket, a question mark, an ampersand or spaces can change how map apps parse the query, or cut the label short. I'll pass the title through Uri.EscapeDataString and treat null as empty, because EscapeDataString throws on null. Escaping only the title keeps the coordinates and the brackets as literal syntax. Escaping the whole string would break the geo format. A similar service elsewhere builds the same URI, so it needs the same fix.

CheckAPIVersion awaits GetAsync directly. When the host is unreachable, HttpClient throws HttpRequestException before there is a response, so the code that returns null for a non-success status never runs. I'll catch only HttpRequestException around the call and return null, so an unreachable host gives the same result as a failed status code; a timeout throws TaskCanceledException and is not caught. Other failures still surface. Tests should cover titles with brackets and with null, and an unreachable handler.